The damping enums are being renamed so their members say what they mean. The Rayleigh mode/frequency choice becomes plural, the Rayleigh matrix option gets a full name, and the matrix update option becomes an explicit update / do-not-update pair. The damping settings view model still uses the old member names, so it no longer builds against the renamed enums. Bring it in line with the new names. Radio-button selection, the Apply Frequency button's enabled state and the check that blocks plotting on NaN mode or frequency values must all behave exactly as they do now.

The view model exposes the damping choices to the UI as pairs of bools over two-valued enums. IsFrequencyIndependentDamping and IsRayleighDamping drive DampingMatrixType. IsNotUpdateMatrix and IsUpdateMatrix drive MatrixUpdateOption. IsModeSelected and IsFrequencySelected drive RayleighDampingType. In each pair, setting one side to false selects the other value, which is how the radio buttons stay exclusive. IsApplyFrequencyButtonEnabled is true only when the frequency option is chosen and Rayleigh damping is on. The plot-validation method returns false if any of modeFreq1 through modeFreq4 is NaN, in either the mode branch or the frequency branch. All of this names members like eRayleighDampingType.Mode, eDampingMatrixType.Rayleigh and eMatrixUpdateOption.Yes/No.

The cause is the rename of those enum members. The old update-option names were inconsistent across the codebase. This file uses Yes/No, while the compute-file adapter compares against EveryStepDuringIteration. Both now converge on Update and DoNotUpdate. The plural Modes and Frequencies and the full RayleighDamping follow the same idea of descriptive names. Nothing about the semantics changes, so the fix here is purely to reference the new identifiers. Every getter and setter keeps its structure, and each pair still maps to the same two underlying choices.

I could keep the old names alive as duplicate enum members with the same values, or cast through integers, and leave this file alone. I'd rather not. Duplicate members make ToString and switch exhaustiveness confusing, and they defeat the point of the rename. The adapter that builds the compute file switches on dampingMatrixType and throws on anything unexpected. Renaming call sites directly is mechanical and lets the compiler find every reference.

Each bool pair needs care. In every setter, the "true" branch must name the pair's own value and the "false" branch must name the opposite one. Swapping them silently would invert a radio group. IsNotUpdateMatrix must map true to DoNotUpdate and false to Update, and IsUpdateMatrix the reverse. The same applies to Modes/Frequencies and RayleighDamping/FrequencyIndependent. IsApplyFrequencyButtonEnabled must compare against Frequencies. The validation method keeps checking all four values in both branches, including slots whose grid entries are disabled, so its behaviour is unchanged.

Beyond this file, anything else that refers to these members by name still needs a look. That includes XAML using static enum references, converters, and the project-file serializer. If settings are persisted by enum name rather than by numeric value, existing project files would probably fail to load or fall back to defaults after the rename, and some mapping would be needed. The compute-file adapter, which switches on dampingMatrixType and compares matrixUpdateOption, is being updated alongside this view model. The other settings enums being renamed at the same time need the same treatment wherever they are referenced.

Tests should pin down the round trips. Setting each bool true or false should yield the expected enum value and flip its partner's getter. IsApplyFrequencyButtonEnabled should be true only for Frequencies combined with RayleighDamping, and false when the matrix type is FrequencyIndependent, even with Frequencies selected. The plot validation should return false when a NaN appears in any of the four slots under either Modes or Frequencies. If serialization is by name, a test that loads a saved project and checks the damping options come back unchanged would catch a silent regression.